The report criteria objects (the shared base with date range, user, auditor, employee and organization filters, plus the per-report variants such as inventory, voucher, payment and adjustment criteria) cannot yet be sent through our data-contract based service layer. Every filter the user sets, including the display names and each report's extra options, must arrive intact on the other side. Otherwise reports would run with missing or default criteria. The classes should otherwise behave exactly as they do now.

Right now the base report `General` class exposes its criteria in two ways. `Type`, `User`, `Auditor`, `Employee`, `Organization`, `BeginDate` and `EndDate` are public properties over private `m_` fields, while `UserName`, `AuditorName`, `EmployeeName` and `OrganizationName` are plain public fields. Nothing marks any of this for data-contract serialization, so the serializer has no explicit contract to work from. I want every class in the hierarchy to opt in explicitly, so the wire shape is fixed and predictable.

I am marking the public properties, not the private backing fields. That keeps the member names on the wire the same as the ones callers already use. Once a class has a data contract, only the marked members travel. So each subclass (`JL`, `ReportSettingData`, `IC`, `Inv`, `InvCache`, `InvQueue`, `ReportRecord`, and the `Detail` classes under `Voucher`, `Payment` and `Adjustment`) needs its own contract on its extra fields, such as `ChartOfAccount`, `Repertory`, `PN`, `Posting` and `HideWhenZero`. The `Copy` methods are not data and stay unmarked. Two things still need a look. The parent `System.Entity.General` must itself be serializable under a data contract, or the derived contract will fail, and its `Namespace` member probably needs the same treatment. Service operations typed as `General` will probably also need the subclasses registered as known types.

One edge case is that data-contract deserialization does not run constructors. Defaults such as empty strings, `Posting = true`, `HideWhenZero = true` and the `DateTime.Today` dates only survive if the sender transmits them. A test should round-trip each class through `DataContractSerializer` and compare every member. It should cover a null name field, a `BeginDate` carrying a time of day, and a subclass sent as its base type.